Every test class in the game's test suite carries its own copy of the same helpers: tapping a named UI object, reading a label's text, checking whether an object is shown, and reading the current game state. The copies have drifted. Some taps check that the click landed and some don't, and the wait after a tap differs per class. The suite should share one consistent set of these helpers, so tests stay short and behave the same way everywhere.

In this gameplay test class, a private static Tap calls UICamera.Click on Host.Find(name) and runs 0.1 seconds without asserting that the click hit anything. A State property wraps SingeltonBase<GameManager>.Instance.GetCurrentGameState(). The mission tests have the same copies. Other classes assert the click result, and some run 0.6 or 1 second after a tap. I'll put Current, Text, Shown and a Tap that asserts UICamera.Click in the GameTest base. The wait after a tap is the one real difference between classes, so it becomes an overridable virtual property defaulting to 0.1. The weapon shop, inventory and store tests override it instead of redefining Tap.

Tap has to be an instance method to read the virtual delay. Static helpers that call it, such as Win, OpenShop and OpenStore, therefore lose their static modifier. Here Tap and State go away, and uses of State become Current. The asserting Tap is stricter than the old one in this file, so any tap that silently missed before will now fail with the object's name. That is intended, and Play should still pass. The StoreTests reset of statics also needs a look, probably moving into the base too. The existing tests are the check: they should keep passing, the kill-count and LASTBULLETANIMATION assertions and the REVIVE-on-death loop included.